The user-list query behind getClientlisttable has several selection modes for branch, family, introducer, team-leader and sales-manager listings. None of them has a test, so a broken query or a wrong column mapping in any of them would go unnoticed. I want one test that seeds a small set of rows and checks the exact codes each mode returns. For the SM mode it should also check the name, job, firm and boss fields. Without this, later edits to those queries carry real risk.

The current tests cover the plain security-user listing and the case where a mode has no SQL and fails with its line number. The modes that read from FIRMBRANCH, FIRMFAMILY, FIRMINTRODUCER, FIRMTEAMLEADER and SMSECUR have no tests. I am inferring from the seed data I plan to write that those are modes 5, 22, 28, 19, 23 and 5018. I still need to check each mode's SQL to confirm which table and column it maps into SECURITYCODE. Judging by the data, mode 5 probably returns both BRANCHKEY and SUBCODE, and mode 28 probably returns INTRODUCERCODE.

I'll write one fact on top of mcUsers with a minimal dataset, rather than a theory per mode. The modes share the same seed rows, so one session keeps it compact. The seed needs a few deliberate edges. One branch row has a NULL SUBCODE and NULL INTRODUCERCODE and DENYSTATUS set to 'Y', so I can tell whether NULLs are excluded and whether denied branches drop out. I expect mode 5 to give exactly AAA and BBB and mode 28 to give only ZZZZZ. If CCC leaks in, or a NULL row appears, the assertion fails. The family row's SUBCODE is 'BBB', distinct from the introducer code 'AAA', so a mix-up between modes is visible.

For 5018 I assert several columns joined together: FIRMNUMBER, FIRSTNAME, SECURITYCODE, FIRM and FIRMCONTACT. That pins down how SMSECUR's FNAME, JOBCODE, SECURFIRM and BOSSNAME map. I expect FIRMNUMBER to come back as 0 even though the row inserts 1. I should confirm that this is what the mode's SQL really produces, probably a constant, before freezing it in the expectation. The Rows helper's ordering also matters for the two-element case, so I need to check that it sorts or that the query orders by code.